Dragging the scrollable content in the game's UI moves it the wrong way: pulling upward sends the content down, and the fling after release also goes in the opposite direction. Dragging and flinging should make the content follow the finger or pointer.

The drag handler converts the pointer's vertical delta into content units by dividing by Echelle(), since the screen counts in pixels that account for the Canvas scale factor. It then subtracts that from _decalage, the offset added to the rest position. The comment claims a positive delta should lower the offset, but in this layout a higher offset is what raises the content. Subtracting therefore inverts the drag. The release handler copies the same sign when it builds _lance from the last frame's delta. It negates e.delta.y, so the fling also runs backwards.

The fix is to add the converted delta to _decalage and drop the negation in _lance, so that both paths agree. The comment also needs correcting. Flipping only one of them would leave the fling fighting the drag. The early return when _course is 0 or less stays as it is, and so does the Mathf.Max guard against a zero frame time. A test should check that an upward drag raises _decalage by delta divided by scale, and that the fling speed has the same sign as the last delta.